In the settings form, the reconnect button is held in a variable named only `btn`, and its click handler is called `Btn_Clicked`. Someone reading the handler cannot tell which button it belongs to. Both names should say that this is the "reconnect" (erneut verbinden) button, so the code is easier to follow and maintain.

The section builder creates a GsDORRENIXButtonAlt with the text Konstanten.Texte.Einstellungen_Button_ErneutVerbinden, sets its margin, hooks up Btn_Clicked and wraps it in a ViewCell. The handler is async. It scans a QR code for the server settings and then refreshes the labels. Apart from the button text and the handler's doc comment, nothing says what btn or Btn_Clicked is for. This section also builds other cells such as c2, so a generic name invites confusion. I rename the local to btnErneutVerbinden and the handler to BtnErneutVerbinden_Clicked. This matches the German naming the constant already uses and the usual Control_Event pattern for handlers.

This is a pure rename with no change in behaviour. The subscription, the ViewCell's View assignment and the handler signature all move together. The handler is private and wired only here, as far as I know. I still need to search the project for any other reference to Btn_Clicked before finishing. A build is the real check. If there is a UI test, it should confirm that tapping the button still starts the scanner.